When a section change arrives from another client, the notes that leave the section are reparented correctly, but their ids and positions remain in the section's recorded child lists. The section's stored children then drift out of sync with the scene. A received change should also drop the children that left from those lists, as a local change already does.

In CheckAddOrRemoveObject, each leaving child is reparented to its own section's actualSectionParent or to notes.notesParent. For a local change, its id is then looked up in sectionProperties.childrenInformation.iDList, and the matching entry in iDList and positionList is removed. After that its parent id is cleared with SetParentId, and changed is set so the change gets sent. For a received change, the loop hits `continue` right after reparenting. The comment says the caller handled the recording in that case, but the caller probably records only the children that came in. So the lists keep stale entries for the ones that left.

My fix is to move the received check below the list removal. Both paths then drop the id and position, and only the local path clears the parent id and marks changed. That way a received change is not re-sent and does not overwrite the incoming parent id. The IndexOf guard against -1 already covers a child that isn't listed. I'm keeping removal in this loop rather than asking every caller to do it, so all callers behave the same way. I also still need to check that no caller already removes these entries, since that would remove them twice. A test should apply a received removal and check that both lists lose the child's entry and that changed stays false.